When the wizard sets up a fresh cache context, the source type it carries over is always the default, because it is read before anything exists to read it from. The old cache is also never disposed. The new context should inherit the caller's source, and the caller's cache should be released.

Right now `secondContext` is declared as null and then immediately used in `ClsCache.GetCache(secondContext?.ContextGuid)`. That lookup always gets a null guid, so `secondContextType` ends up as `default(ENSource)` on every call. The dispose line that follows uses the same null guid, so it probably disposes nothing, and the previous cache stays alive. Both lines mean the caller's context, which is `config`. So I key both calls on `config?.ContextGuid`. The source has to be read first and the dispose done second, because the cache is gone after the dispose.

I keep the null-conditional on `config`. A null config still falls back to the default source here, and the later constructor call is still what rejects it, as the existing comment says. A test should set up a cached context with a non-default source, pass it in as config, and check two things: the new context gets that source, and the old cache has been disposed.